The beach's Bed seat is built by hand with the same steps the holder tests use in their private helper: a sprite on the ignore-raycast layer, a trigger box, a rigidbody, a snapper holder component and its snap tags. The two copies can drift apart. I want one shared way for both the scene setup and the tests to build a holder, so a holder behaves the same wherever it is made.

Today the beach scene spells out the Bed by hand. It makes a sprite at depth -7, puts it on IgnoreRaycast so it doesn't catch touches meant for what it holds, adds a 1.5 by 1.5 trigger box, adds a Rigidbody2D and an AnimationSnapper, then adds the "Character" tag. HoldersTests has a private static Holder<T> that does the same sequence, except it takes a width and several tags and always parents to Program.Find("Beach"). I plan to move that helper into Scenes as a public generic next to Button<T>, constrained to SnapperHolder. It should take the parent explicitly, since Scenes already passes parents around, and keep the width and params tags. The Bed then becomes a single call with width 1.5, and it sets m_AnimationName and m_EmotionName afterwards, as it does now.

The tests have to change too. Each Holder call becomes Scenes.Holder with Beach as the parent. I'm assuming the test base exposes a Beach transform, but that still needs a check. The height stays fixed at 1.5 with offset 0.75 in both places, so the geometry doesn't change. The existing holder tests for cups, mats, drums, boats and boards already cover the helper. The beach bed should still lay a character down asleep.